The web client's server API wrapper can fetch paged forum postings by module, but it has no way to list the postings a given user has written. We need to show one user's postings, paged, much as module listings are paged today.

Today the service class exposes GetPostingList, which calls the "bbs@1/postings" endpoint with moduleId, page and size and returns a ResponseInfo wrapping PagedData of PostingDto. Nothing on the client asks for postings by author, so any page that wants a user's posting history has no way to get them. I'll add a sibling method that calls "bbs@1/user-postings" with userId, page and size. Probably the server handles that route, but I still need to confirm its path and parameter names.

I'm mirroring GetPostingList's shape instead of overloading it with an optional userId. Keeping the two calls apart means callers never pass an ambiguous mix of moduleId and userId. It also keeps the same ResponseInfo and PagedData return type, so existing paging UI can be reused. The interface needs the matching declaration, or the implementation won't satisfy it and consumers can't reach the method. A test should check that the request goes to the user-postings route with userId, page and size in the query.